In the key handler that zooms text in and out with Ctrl+plus and Ctrl+minus, the local variable holding the computed font size is called flBorder. It holds no border at all. It holds the new, clamped point size applied to the script editor, the inspector tree and the info label. The misleading name makes the zoom code harder to read and review, because it suggests that some border or padding is being adjusted. Rename the variable in both the increase and decrease branches so its name matches what it holds. Behaviour must stay exactly the same.

Right now the key handler has two branches that share a pattern. On increase, it takes txtScript's current font size plus 1, capped with Math.Min at 32, and builds a new Font from the same family. It then reuses the same float for tv_Inspector's size plus 1, capped at 24, and applies that to both tv_Inspector and lblInfo. The decrease branch mirrors this with Math.Max floors of 2 for the script box and 8 for the inspector and label. Both branches store the value in a local named flBorder. That name has nothing to do with what the value is, which is a font point size, so anyone reading the code might go looking for a border that isn't there.

I'll rename the local to flNewSize in both branches. That states what it is and keeps the existing "fl" prefix style. I'm not splitting it into two variables, one for the script and one for the inspector, even though the reuse is a little subtle. Reassigning one "new size" local reads fine once the name is accurate, and the goal here is a rename with no structural change. The declarations are scoped to each branch, so there is no collision between them. Nothing outside these blocks refers to flBorder, so no other code needs to change. The reset branch for Ctrl+0 that follows should probably get a quick look to see whether it uses the same misleading name, but I'm leaving it alone unless it does.

Because this is purely a rename, behaviour stays the same. The clamps, the order of assignments, the analytics call and the Handled/SuppressKeyPress flags are all untouched. A test, if one exists for this handler, should keep pinning down the same things. Repeated increases cap the editor at 32 and the inspector and label at 24. Repeated decreases floor them at 2 and 8. Both keyboard combinations in each direction should give the same result.